The C++ support gives literal types its own names, such as Integer, Null, Bool and LongLong, which sit as aliases in the shared PrimitiveType enum. That spreads C++ spellings through a language-neutral type, and code that reads literal types has to know both sets of names. C++ literals should use the standard primitive types, and the C++ language extension should report token categories for C++ tokens.

Today the language extension builds its zero expression with PrimitiveType.Integer, and the null expression for non-native projects with PrimitiveType.Null. Both are aliases of Int32 and Void, so what they mean is right, but the names are C++ parser leftovers in the shared enum. I want those aliases removed and the C++ parser's Literal rule moved to Int32, Int64, UInt32, UInt64, Char, Boolean and Void. That breaks this file, so GetZeroExpression moves to Int32 and the null case moves to Void. The values stay the same because the aliases mapped to exactly these members. Anything else that still uses the old names will fail to compile, which is how I find the rest of the callers. A test should check that "10ull" parses as UInt64 and "10u" as UInt32, and that the zero and null expressions carry Int32 and Void.

Two other fixes belong here. The extension does not override GetTokenCategory. I will have it delegate to CppTokens.GetTokenCategory so C++ tokens are categorised by the C++ token table and not by whatever the base class does, which probably knows nothing about C++. In the interface-naming code, the local holding type parameters is typed LanguageElementCollectionBase. Generic type parameters and template parameters probably do not share that base, and the code only iterates them, so I will widen it to IEnumerable. A test should cover both the generic and the template branch writing I<T>.